When a business object inherits from a base class, properties marked with SaveValueAttribute or InsertValueAttribute end up in the calculator metadata more than once. Their calculators then run repeatedly on save or insert. Each attributed property should be registered exactly once, however deep the inheritance goes.

The metadata builder walks a type and then runs further passes over its base types, and createGeneral probably marks the top-level pass. For SaveValueAttribute and InsertValueAttribute it builds a CalculatorPropertyMetadata and appends it to _saveCalculatorPropertyMetadata (or the insert list) on every pass. It never checks the declaring type. At the top level, GetProperties already returns inherited properties, so an inherited attributed property gets added there and then added again in each base-type pass.

I could filter on pi.DeclaringType. The simpler fix is to collect these attributes only when createGeneral is true, because the top-level pass already sees the full inherited set. I still need to check that base-type passes never rely on these lists being filled for the base type's own metadata. A test should build metadata for a derived type whose base has a SaveValue property and an InsertValue property, and assert that each appears once in its list.